When a case with multi-level descendants is re-linked during recompletion, the rebuilt hierarchy comes out wrong. Re-inserted children do not get the right parent case recorded, and only the first child's subtree is carried over; its siblings' descendants are dropped. The whole subtree should be rebuilt faithfully.

In addNewChildCase, after giving the child a new hierarchy id and case id, the code sets struc.parentCaseId = struc.caseId. That writes the parent's own id into the parent's parent field and never touches the child, so each re-inserted child keeps whatever parentCaseId it had before. The intent is plainly child.parentCaseId = struc.caseId. The same mistaken assignment exists in the other file's equivalent method, so I fix it there too. The second problem is addDescendants. It re-inserts every entry of child.Descendants, then recurses only into prevChild[0], so grandchildren under the second and later children are never rebuilt.

I'll recurse over every entry in prevChild rather than patching the single-index call. I still need to check that prevChild is a snapshot of the old descendants taken before re-insertion, and how an empty list is handled. Tests should cover a parent with two children that each have their own child, and assert that all three levels are rebuilt, LinkLevel increases by one at each level, and every child's parentCaseId matches its new parent's caseId.